Wiring the Mac preferences panels together takes more ceremony than it should. Each concrete preferences view model (snapshot, file access, general, document, units, navigation, camera) can only reach its model after being cast up to its generic panel base. The document preferences view also casts values that are already integers before seeding its drop-downs. The noise makes the binding setup hard to read and easy to get wrong when a panel is added. Each view model's model should be reachable directly from the concrete type, with no unneeded casts, and the binding behaviour should stay exactly as it is.

Today the constructor builds one entity per preferences area and pulls out its view model with an `as` cast to the concrete type, for example `GeneralPreferencesViewModel` or `CameraPreferencesViewModel`. To get at the model, it then casts that view model back up to `PreferencesPanelViewModel<IGeneralPreferencesModel>` (or the matching interface) before reading `ThisModel`. From there it downcasts the model and its box or boxes and hands them to `VeldaTix.Binder.Bind`. That upcast is the clutter. It exists because `ThisModel` is reached through the generic base, as the comment above the snapshot block says.

The upcast only matters if the concrete view model cannot resolve `ThisModel` to the base member by itself. I want each concrete type to expose `ThisModel` typed by its own model interface, so `snapshotViewModel.ThisModel`, `DocumentViewModel.ThisModel` and the others compile and mean the same thing as the upcast form. The plain alternative would be to keep the casts and add a typed helper per panel. That would only move the noise somewhere else. Fixing how `ThisModel` is reached means every call site stays short, including any I add later.

The main risk is shadowing. If any concrete view model declares its own `ThisModel` with `new`, dropping the upcast switches which member gets called. Each panel's view model class still needs a look to confirm it either inherits `ThisModel` unchanged or returns the same object. A null view model from a failed `as` behaves the same either way. Casting a null reference to the base type yields null, and reading `ThisModel` then throws, just as it does without the cast. So nothing changes there. The later `as` downcasts to `SnapshotPreferencesModel`, `UnitsPreferencesModel` and the rest stay as they are. So do the box lookups (`Box`, `UnitsBox`, `CameraBox`, `MouseWheel`) and every `Bind` call with its four type arguments.

The document view has the same kind of noise. It passes `(int)_viewModel.PageLayout`, `(int)_viewModel.SingleDisplay` and `(int)_viewModel.ContinuousDisplay` to `PreferencesUtility.AddDropdown`. Its `Activated` handlers already assign `(int)...IndexOfSelectedItem` back to those properties, so the properties are integer-valued and the casts do nothing. I remove them there. The comments about item order having to match the enum order still hold, because the index-to-enum mapping happens elsewhere and that mapping is untouched. Other views that call `AddDropdown` or reach `ThisModel` through an upcast probably follow the same pattern and are worth sweeping.

One leftover is the comment above the snapshot block, which says the explicit cast is needed. Once the casts are gone it describes code that no longer exists. I should reword it or drop it so it doesn't mislead the next reader.

A test should build `PreferencesViewModelMac` and check that each panel's binding still works in both directions. Changing `ItemsInRecentFiles` on the file access box should reach the view model and the other way round. Likewise `SetAsDefaultPDFViewer` on the general box, the mouse wheel `Sensitivity`, and the camera `PhotoResolution` index. It should also check that `DocumentViewModel` is set and that its model is the same instance the upcast would have returned. For the document view, the page layout, single display and continuous display drop-downs should open on the index held in the view model, and selecting an item should write that index back.